The evaluation system search grid shows only each system's template name. Users also need its identifier (the code the edit and view screens open it by), its description, its sharing type, its activation state and its associated markets, so that they can tell systems apart and open the right one.

Right now the result-set model's constructor creates only the TemplateName node and adds it as a child. Its Id node is filled elsewhere. The service's result data contract likewise carries only Id and TemplateName. So even if the backend knew more about each system, the grid had nothing to bind it to. I add five StringValueNode properties: TemplateIdentifier, Description, TemplateSharingType, ActivationState and AssociatedMarkets. Each is registered through AddChildNode, so it takes part in the tree model the same way TemplateName does.

I keep sharing type and state as plain strings, not typed nodes like TemplateSharingTypeValueNode, because the grid shows display names and the service is expected to resolve them. The markets likewise arrive as one string. The data contract gains matching DataMembers, and the mapping that builds each row copies them across. A test should check that every new field survives that mapping, including when a value is null.